When the mail helper is given a username or password, those credentials can currently go to the SMTP server over an unencrypted connection. Whenever credentials are set, they should only be sent after the connection is switched to TLS, so passwords never cross the network readable.

Right now the UserName and Password setters only create a shared NetworkCredential on M_SmtpClient and fill in one field. Nothing turns on EnableSsl, so SmtpClient authenticates on whatever plain connection the server offers. I'll set EnableSsl to true in both setters. SmtpClient then issues STARTTLS before it sends AUTH. Because either setter may be called first, both need it, as the existing comment says for the credential object. I prefer this to deciding at send time or exposing a separate switch for callers. The setters are exactly the point where credentials appear, and sending without credentials stays untouched. Nothing here turns EnableSsl back off.

With TLS the server certificate is checked against the host name. The tests probably need to point SMTPServer at "localhost" rather than an IP address. The hand-written Send with authorization needs the same treatment: require STARTTLS, wrap the stream in SslStream, and send EHLO again. A test should pin down that a server without STARTTLS makes the send fail before any AUTH line is sent.